The statement's reads live in a class named `sp`, a lowercase, cryptic name. Calls like `sp.ESTADO_CUENTA_Facturas` in EstadoCuentaServicio don't say what they are. Give that class a descriptive name that reads as the statement's data reads, so the service code explains itself.

Today an internal static class called `sp` holds thin wrappers such as ESTADO_CUENTA_ClientePorId, which forwards to EstadoCuentaDatos.ClienteAsync. It also holds the invoice, counter-receipt and issuing-company reads. EstadoCuentaServicio calls them all as `sp.Something`. The name is lowercase against C# conventions and says nothing about its role. A reader has to open the file to learn that these are the account statement's reads.

I'm renaming only the class, to EstadoCuentaLecturas. The method names stay as they are because they mirror how the service calls them, and keeping them limits the change to the class name. The header comment mentions `sp` and has to be updated too. In EstadoCuentaServicio, the four call sites (client, invoices, counter-receipts, issuing company) switch to the new name. I still need to search the project for any other `sp.` users. This is pure renaming with no behavior change. The existing statement tests should pass unchanged, and a successful build is the main check.